Permission checks around user management are inconsistent. The audit-log button on the users page is controlled by its own dedicated permission. Deleting a purchase document depends on an oddly named constant that has nothing to do with purchases. The "empty" and "cashier" permission sets also have clumsy names. I want one coherent permission set that is used everywhere. Manager-only actions such as viewing the audit log should follow the manager permission. That way it is obvious who can do what, and menu tiles and buttons agree with each other.

Right now the users page shows the "İşlem günlüğü" button only when `Durum.Yetkili(Yetki.IslemGunlugu)` passes. That is a separate flag, so someone could see the audit log without being a manager, or a manager could lack it. Both the "Kasiyer şablonu" button and the new-user default apply `Yetki.FullKasiyerYetkisi`. Saving starts from `Yetki.Hicbiri` and ORs in each ticked checkbox from `_yetkiler`. Elsewhere, the purchase list gates "Belgeyi sil" on `Manifest.YAksesuarManage`, whose meaning is unclear. These scattered names are the real problem.

I am consolidating everything onto `Yetki` with short, readable members. `Yok` is the empty set, `Kasiyer` is the cashier template, and `Yonetici` is the manager-level gate. The audit log and document deletion both hang off `Yonetici` instead of having their own flags. The main window's new page tiles also take `Yetki` values, so one vocabulary drives both navigation and in-page buttons. Keeping a separate audit-log flag would mean yet another checkbox that has to stay consistent with the manager role, and I would rather not carry that.

What I still need to check: user permissions are probably persisted as the enum's numeric value. If members are renumbered, existing users could silently gain or lose rights, so stored values need a look or a migration. The `_yetkiler` checkbox list must enumerate the new members. A test should show four things. A new user starts with exactly the `Kasiyer` set. Saving with nothing ticked yields `Yok`. The audit-log button appears only for `Yonetici`. The delete button is collapsed for non-managers.